The community-activity loaders in this form (GetCommunityInformation, GetCommunityPreventionActivities, GetCommunitySecondaryProviders, GetCommunityPOVs and GetCommunityNotes) use single-letter locals such as c, d, e, k, x and aa. The same letter means something different in each method: e is a provider in one, a narrative or the RPC string in others. That makes these methods hard to read, review and debug. I want the locals to have descriptive names that say what they hold. Runtime behaviour should not change: the same RPCs, the same tables, and the same controls filled the same way.

Each of these methods follows the same pattern. It builds an RPC string from a fixed name plus the caller's sl argument, picks a table name and the "Generic" option, and calls this.rd.CheckTable. It then reads clsSystemVariables.dsDataSet.Tables by that table name and walks rows and columns, copying columns into locals and sending most of them to a ListView, textbox, combobox or date picker. The catch block passes the RPC string to this.ru.GenericError. The logic is fine. The problem is only that every string local is a bare letter, and the letters are reused with unrelated meanings from method to method.

The fix is a pure rename inside each method body. I will name the column-holding locals after the column they read, with an s prefix: sBMXIEN, sProvider, sProgram, sTypeofContact, sTime, sNumberServed, sTarget, sDate, sLocation, sCommunityofService, sActivityCode, sLocalServiceSite, sFlag, sClinic, sCode, sPreventionActivity, sOther, sNarrative, sNotes. That way the name matches the string compared against dc.ColumnName, and a reader can check the mapping at a glance. The three plumbing values get the same names in every method: sRPC, sTable and sOption. The ListViewItem locals, currently s or p, become lvi. That matches the lvi already used inside the branches of GetCommunityInformation. I considered extracting a shared helper for the repeated "split on ~ and add a ListViewItem" blocks, but that changes structure. This pass is about readability with zero behavioural risk, so I keep it to renames.

There are scoping traps to respect. In GetCommunityInformation the inner blocks already declare a local lvi, and the method itself declares no ListViewItem, so nothing collides there. In the other methods lvi is declared at method scope and never redeclared inside the loops, so that is also fine. sClinic stays initialised to null and the rest of that first declaration list stays uninitialised, as before. In the prevention, secondary-provider, POV and notes methods the locals keep their "" initialisers and stay declared outside the row loop. The existing comment notes that a column missing from a row keeps the previous row's value, and I must not move those declarations into the loop.

Comments that mention the old letters have to follow the rename. One says CheckTable leaves its result under table name z; another lists c, d, e and i as declared outside the row loop. I will update both to the new names so they stay accurate. The other comments, about the date pieces, column order, and EditPOV reading subitems 1 and 2, describe behaviour rather than names and stay as they are.

The order of SubItems.Add calls must stay exactly the same. Prevention rows go id, activity, code, other. POV rows go id, code, narrative. Secondary providers go id then provider. Because the old letters are assigned out of alphabetical order (e for activity, d for code), I will map each one carefully to its column rather than by position. The Date branch has to keep calling M.Piece on the renamed string for pieces 1 to 5.

For testing, a rename like this should compile and produce identical UI state. A useful check loads a known community record and confirms that each list view, the textboxes, the comboboxes, dtpCommEncounterDate and rtbNotes get the same values as before. The test should pay special attention to subitem order in lvwCommPreventionActivities and lvwCommPOV, and confirm that an RPC failure still reports the same RPC string through GenericError.